Two problems need fixing. Each reconnect creates a new WCF channel and leaves the previous one open, so abandoned sessions pile up. Also, a login that fails on a connection error or timeout returns 0, so InicializaServer never reports the failure and retries without a session. Stale channels should be released, and such failures should surface as refused logins that carry the error text.

The setup method stores g_valueA and g_valueB and then assigns com a fresh channel from ServiceWrapper. The old channel is dropped without being closed, so every reconnect leaves a live session behind. Its session is never used again, so I abort it rather than close it. Close can block or throw when the channel is already faulted, which is exactly when we reconnect. Abort is also fine on a channel that is already faulted. The com != null guard covers the first call, and I need a cast to IClientChannel because com is typed as the service interface.

In the login path, CommunicationException and TimeoutException both set p_txtError but return 0. According to the existing comment, InicializaServer treats only 1 as failure, so these errors slip through. Returning 1 makes them look like a refused login, and the message is raised instead of a retry with no session. The generic Exception branch should probably be checked for consistency. A test should force a timeout during login and assert a return of 1 with the exception message. It should also call the setup method twice and check that the first channel ends up in the Closed state.